Duplicate lookups by content fail when the compared column is a legacy large-text type: SQL Server does not allow an equality comparison between that type and a Unicode string literal. The lookups in PrescribeAdapt and the similar tables should find the existing row again.

The lookup on [PrescribeAdapt] builds a SELECT that filters on XCurrent = 1, XParent_IDX, and then compares Adapt and ApplyType directly with N'...' literals. Adapt is escaped through MakeGoodSqlValue and ApplyType through a quote-doubling Replace. These columns are probably ntext. SQL Server rejects the equal-to operator between ntext and nvarchar, so the query errors instead of returning the matching IDX. The same pattern appears in the FindByName methods for DgIdUsage, DrugUsageCase, AcuPathEachLow/Jix, PairUsage, DaNote, SongSong and others, where the content column needs the same treatment. Other matching files still need a look.

I plan to wrap each text column in CAST(... AS NVARCHAR(MAX)) so the comparison stays an exact equality. Changing the schema to nvarchar(max) is the other option, but it means migrating existing databases. LIKE would treat % and _ as wildcards and give a different result. Tests should confirm that a row with long content, including an embedded quote, is found by its exact value. They should also confirm that an empty or null ApplyType still matches an empty string.